Requests sent right after the websocket opens are held back or treated as not connected until the main thread has processed the open event. As a result, callers that check whether the connection is up see "not connected" for a while after the socket is already open. An open socket should accept sends immediately, and IsConnected should reflect that.

Right now IsConnected requires both IsOpen() and a static _connected flag. The flag is set only in the open handler that runs on the main thread, just before it resolves and clears _initPromise. OnClosed clears it only when the closing socket is the current _socket. So there is a window after the socket reaches WebSocketState.Open in which IsConnected still returns false. The flag adds nothing beyond delaying the answer, because the socket state already tells us whether sends can go out. I'll drop the field and have IsConnected simply return IsOpen(). The open handler keeps resolving _initPromise, and OnClosed keeps disposing the socket and failing pending requests tied to it.

One caveat: code that relied on IsConnected to mean "the init promise has resolved" would now see true earlier. Callers elsewhere still need a look to confirm none depend on that ordering. A test should check that IsConnected is true as soon as the socket state is Open, before the queued open handler runs. It should also check that it turns false after close.